Merely moving the mouse onto this window can shut the projection and every form, as if the screen-sharing engine had sent its close. Mono's mouse-enter arrives as the same WM_USER + 1 message. Only a real close from the engine should tear things down.

Today the WndProc override treats WM_USER + 1 with a zero WParam as the engine's close. The comment assumes Mono's own mouse-enter always carries a wParam, but the accidental closes suggest that assumption probably does not hold, so wParam cannot tell the two apart. What does tell them apart is where the pointer is. Mono raises mouse-enter only when the pointer comes onto this window, while the engine's close arrives whenever it arrives. So I will act only when the pointer is outside form1.Bounds, using Control.MousePosition. The closingOldProj absorption and the closeOP/closeAll path stay exactly as they are.

form1 can be Nothing, for example after a restart resets it, so I guard for that. I also switch from And to AndAlso so the Bounds check is never evaluated on Nothing. One edge case remains: an engine close sent while the pointer happens to rest over form1 would now be ignored. Tests should pin down both sides. A WM_USER + 1 sent with the pointer away from this window must still close the projector. A mouse-enter onto it must not close anything. The existing close test probably needs to place the pointer first so the outcome is deterministic.